When two purchase postings run at the same moment, they can read the same highest `sn` from Adjrec and stbal. Both then number their rows from that value, which produces duplicate keys or failed inserts. Concurrent postings should each get distinct, non-overlapping serial numbers.

Inside its transaction, the SQL batch reads `isnull(max(sn), 0)` from Adjrec into `@Tran_id`, and the same expression from stbal into `@max_sn`. It then numbers new rows upward from those bases. A plain `select max` takes only short shared locks that are released once the read finishes. Two sessions can therefore both see the same maximum before either one inserts, so their ranges collide. The transaction wrapper alone does not stop this under the default isolation level.

I want each session to hold an exclusive table lock from the read until commit, so I am adding `tablockx, holdlock` to both max reads. Changing the columns to identity is a schema change that other code probably depends on. A separate sequence table would add new moving parts. The lock serializes postings, which costs some throughput, but these are short batches.

The lock order is always Adjrec first, then stbal. Other code that locks these tables in the opposite order needs a look, because that could deadlock.

A test should run two postings in parallel and check that the `sn` values in both tables are unique.